The SetRenderQueue script pulls in the UnityEngine namespace under an odd alias, IM, and prefixes every engine type with it. That is unclear and unlike ordinary Unity scripts. It should read like a normal Unity component, with no change in behaviour.

Right now the file aliases UnityEngine as IM. Every engine reference carries that prefix: the AddComponentMenu and SerializeField attributes, the MonoBehaviour base class, and the Renderer in GetComponent. Why the alias exists is unclear. It adds noise and makes the script look unlike standard Unity code. I am replacing it with a plain using UnityEngine directive and dropping the prefix everywhere. I am not keeping the alias next to the plain import, because that leaves two names for the same thing.

The logic stays exactly as it is. Awake still copies m_queues into the renderer's materials, stopping at whichever array is shorter, and the default still holds one queue value of 3000. Since the serialized field name is unchanged, saved scenes and prefabs should keep their values. The thing to check is that it compiles without ambiguity. Something else in the project could probably declare a Renderer or MonoBehaviour type, so that needs a look. A quick test is that a renderer with several materials still gets the configured queues.